In the profile's portrait picker, portraits unlock by the tens digit of their required level instead of the exact level. At level 12, a portrait needing level 15 shows as unlocked, lit white like one needing level 10, even though the player cannot use it yet. Locked portraits should stay dark until the player actually reaches the required level.

Right now playerIconItem.LevelOpen divides the icon's required level (data.Data) by 10 and compares it against the player's level, also divided by 10 (lv). Whole decades therefore count as equal, so data 15 against level 12 gives 1 <= 1 and the icon is lit. The fix is to keep iconLevel as the raw data.Data and compare it against the raw level in the type-2 branch. I will leave lv = level / 10 in place, because the switch on lv still chooses which cases run. Levels of 80 and above still give a tens value of 8 or more, which no listed case covers. I will leave that alone and keep the comment saying so, but update the comment's example to the exact-level rule.

The test opens PlayerInformationPanel at level 12 with the player_icon config loaded. It clicks Button_SwitchIcon and checks the sprite colours in Grid_CI: child "5" (needs 10) should be white and child "6" (needs 15) should be black. The test assumes those grid positions map to those levels in the config. Cleanup tears down the window stack.